In the pre-order handler, the local variable that holds the pre-order store object is named with the cryptic abbreviation "upspo" in both the batch-status check and the convert-pre-order path. This makes the handler harder to read and review. The variable should get a clear, descriptive name in both places, with no change in behaviour, so that future maintainers can follow the pre-order flow at a glance.

In two branches of the handler the code creates a UserProjectStorePreOrder and stores it in a local called upspo. The first branch declares it with the explicit type and calls GetOrdersInBatch(batchID) on it to work out whether the batch is complete. The second branch declares it with var, builds a PreOrderQueueSummary, and calls ConvertPreOrder(id, batchID, eYearbookRelease, queue, ref response.returnCode). The abbreviation is just the initials of the class name, and a reader has to decode it each time. I'll rename both locals to preOrder. Each one lives in its own branch, so the shared name doesn't clash. The rename only touches the declaration and the single call site in each branch.

This is a pure rename. I'm leaving the var versus explicit-type difference alone, and the surrounding logic too, including how batchComplete is computed and the Guid parsing. That keeps the change easy to verify. Nothing outside these two scopes refers to these locals, so nothing else needs to change here. There is no new behaviour to test. Existing coverage of the batch-status and convert-pre-order paths, if there is any, should still pass unchanged, and a clean build confirms that no reference was missed.